In D_ElementSort, the collider handler is still named D_ElementSpawner_ColliderEntered. That name points to a class that is not this one, which misleads anyone reading or searching the code. The handler should be renamed to match its class, with no change in behaviour, as part of a wider naming cleanup.

When D_ElementSort instantiates spawnedSequence from baseSequence, it attaches a ColliderEventSystem and subscribes a private handler to ColliderEntered. That handler is called D_ElementSpawner_ColliderEntered. The name follows the usual Class_Event pattern but uses the wrong class prefix, probably because it was carried over from other code. Someone searching for "ElementSpawner" would land here and could think a spawner class is involved. I will rename the handler to D_ElementSort_ColliderEntered.

There is exactly one subscription site, and the method is private to this class, so I only need to update the declaration and the += line together. Nothing else should reference it by name, but a quick project-wide search is worth doing. The body is unchanged, including the "wall" tag check. I am doing the same kind of cleanup elsewhere: C_Sequence's mouse handler, FacePuzzleGame's PutQ, and a few unclear locals. No new test is needed. The existing collider behaviour should work as before, and the build should compile.